The loop that groups the checked channels into contiguous runs, and runs an initial measurement for each run, keeps its run bounds in two variables named `sa1` and `sa2`. The names say nothing about what they hold, so the grouping logic is hard to follow and easy to get wrong. They should say what they mean, and behaviour must stay exactly the same.

The loop copies `UseChArray` into an array that is one longer and ends in a -1 sentinel. It walks that array and extends the current run while the next channel equals the last one plus one. When the run breaks, it calls `DoMeasureChArea` with the run's two ends, then `DoInitialMeasure`, stores the returned text in `mtext`, and starts a new run. Afterwards the original `scanArea` is restored. The run's ends live in `sa1` and `sa2`, which read like a pair of scan areas rather than the first and last channel of one run. I'm renaming them to `areaFirst` and `areaLast`.

This is a pure rename. The comparisons, the `Function.IsValid` check on the start value, the int.MinValue initial values and the sentinel handling all stay as they are. I considered reworking the grouping into a helper, but that would risk changing behaviour for a readability-only goal. The same kind of clarifying rename is going through other files alongside this one, such as the panel control arrays and the channel loop counters. Any existing test of the grouping should pass unchanged. A useful test would check that non-contiguous channels such as 0, 1, 2, 5, 6 give three calls to `DoMeasureChArea`, with {0,2}, {5,6} and then `scanArea`.